On the Mac markup toolbar, a selected text box should offer an Auto Size button that behaves like the highlight button: an icon button that shows its selected state and acts when clicked where it sits. Clicking it should make the box's text size itself to the box. Today this cannot be relied on from the toolbar, so users cannot fit a text box's text with one click the way they can turn an ink mark into a highlighter. The existing highlight-button UI test should also cover this button, so a regression in either one is caught.

The highlight-button test draws an ink mark and finds the toolbar's highlight button. It searches the toolbar's descendants for the last InvertibleIconButton whose ThemedIcon has IconHighlighter_Dark as its DarkThemeIconPath, clicks it, and checks that the ink's BlendMode becomes Multiply. It then undoes, redoes, saves, and reopens the document to confirm the mode persists. The lookup and click are written inline for that one icon.

I want the Auto Size button for free text built the same way as the highlight button: an InvertibleIconButton with a ThemedIcon and ShowsSelection. While doing this I am also dropping the SetButtonType(NSButtonType.Toggle) call on the highlight button. Probably a Toggle button flips its own state on each click, separately from the selection that ShowsSelection draws from the component. Both buttons should show only the state the model reports. Exactly how the selection is kept in sync still needs a look when I build the Auto Size button.

In the test, I am not copying the lookup. I am turning it into a small local function, ClickButton, that takes the dark icon path, so both buttons are found and clicked the same way. I keep using Last() as the existing lookup does.

The new part runs Markup.TextBox and drags out a box from (300, 500) to (450, 540). It types "Door", then clicks at (500, 100) to end editing. It returns to the default interaction and clicks at (375, 520), inside the box, to select it. The box has to be selected and not in text-edit mode, or the toolbar may not show the Auto Size button. The test asserts that the active annotation is an AnnotationFreeText and keeps it. It then clicks the button found by IconAutoSizeText_Dark and asserts that box.RichText.AutoFontSize is true. This checks that the button exists with that icon, that it can be found like the highlight button, and that clicking it changes the model. The test closes the document at the end as before.